The bank deposit section (3) of this form loses everything the user types. Each time this block runs, the transfer type, institution name, branch name, branch type, deposit type, account number, account holder name and its kana reading, and the salary-transfer flag are all reset to empty. The conversions that follow then always see blank text. Which fields are cleared should depend on the bank/savings category (HKANPU_T_3_1_9). The fields that belong to the chosen category should keep the user's input, and only the ones that do not apply should be emptied.

In the bank deposit region, every text field from HKANPU_T_3_1_10 through HKANPU_T_3_1_21 is currently set to an empty string with no condition. Several of them feed a switch right after: the institution name (3_1_11), branch type (3_1_14) and deposit type (3_1_16) map their text to codes. Because the text is always blank, those switches only ever take their empty-string branch, and the other cases can never be reached. Whatever the user enters in this section is wiped on every pass.

The right rule depends on the 銀行貯蓄区分 field, HKANPU_T_3_1_9, read through its code property C. When C equals Common.NUM_0, the fields that identify the institution and account do not apply, so they should be emptied. Those are the transfer type, institution name, branch name, branch type, deposit type and account number. When C is anything other than Common.NUM_0, the fields to empty are the account holder name, its kana reading and the salary-transfer flag (3_1_19, 3_1_20, 3_1_21).

I am adding a one-line guard to each existing assignment rather than restructuring the region into an if/else block. That keeps each field next to its own comment and its own switch, and the order of statements stays the same. Each switch still runs after its field has possibly been cleared, so a cleared field still resolves through the empty-string case. A field that is kept now goes through the real text-to-code mapping.

The comment above the first switch matters for edge cases: text that matches none of the cases leaves the previous code untouched. Once fields keep their text, an unrecognised institution name, branch type or deposit type can leave a stale code in place. That only applies when the field is not cleared. I also need to confirm what Common.NUM_0 means for the category code and that C is populated before this block runs. Otherwise the guard could clear or keep the wrong group. The earlier line that derives HKANPU_T_3_1_5 from HKANPU_T_3_1_6 is not touched.

Tests should set HKANPU_T_3_1_9 to Common.NUM_0 and to a value other than it, fill every field in the section, and run the block. For the NUM_0 case, 3_1_10, 3_1_11, 3_1_13, 3_1_14, 3_1_16 and 3_1_18 should end up empty while 3_1_19 to 3_1_21 keep their text. For the other case, 3_1_19 to 3_1_21 should end up empty while the first group keeps its text. The tests should also check that retained values for 3_1_11, 3_1_14 and 3_1_16 produce the expected codes from their switches.